In multiplayer rooms, reactions to room updates such as UpdateRoom in Table act on game objects and scene state from inside Firebase's GetValueAsync callback. That callback can run off Unity's main thread, so those updates can fail or behave unpredictably. The wanted outcome is that these room-update handlers run reliably and touch the scene on the main thread, consistently across the game's Firebase scripts.

Today UpdateRoom reacts to a ChildChanged event by fetching the room list under fbasePlayer.typeRoom with GetValueAsync().ContinueWith. A plain ContinueWith schedules the continuation on whatever thread the task completes on, which is probably a thread-pool thread. Unity's scene objects are not meant to be used from there, so work done in the callback can throw or be silently lost. The cleanest fix is Firebase.Extensions' ContinueWithOnMainThread, which the SDK offers for this purpose. It avoids the alternative of a hand-rolled queue drained in Update, and it keeps the callback body unchanged. Only the using directive and the continuation call need to change in this file.

The same pattern occurs in Card, Rematch, Sync, RoomCount, UiPanel and AutoMove, so I'm switching all of them together. That keeps behaviour consistent between scripts. A test should confirm that UpdateRoom's callback runs on the main thread. It should also confirm that the IsFaulted branch is still handled.